The timer and sign-in code is hard to read because several fields and locals have names that are misspelled or misleading. In the Timer class, the stored next-reset timestamp and the counter for Escape presses do not say what they hold. The day-rollover math uses names like "temp" and "remainder" that hide its meaning. The same reset field in the sign-in panel and a few misspelled locals in the gift panel have the same problem. I want these renamed to say what they mean, with behaviour left exactly as it is, so the daily-reset logic is easier to follow and maintain.

The Timer class keeps the next daily reset moment in a long called tpmeUpdateTime, which is parsed from Saver.GetUpdateTime(). RegisterTime adds one to m_GameTime each iteration and waits one second. Once m_GameTime reaches that value, it works out how far past the reset point the game is and divides that by 24 * 60 * 60 to get whole missed days. It resets the share flag, sets the gift time, and pushes the reset forward by (days + 1) days before saving it again. The Escape handling uses a float called startFadingTimep. It is never a time. It is a press counter: 0 arms a three-second window and a second press calls ExitSDK. None of these names tell a reader any of this, and "remainder" is wrong because the value is a quotient.

I plan to rename tpmeUpdateTime to updateTime, startFadingTimep to escapePressCount, temp to overdue, and remainder to missedDays. I'll update the existing comment that uses "remainder" in its example so it matches. I'm keeping the types as they are, including the float for the press counter, even though an int or bool would fit better. Changing the type could subtly alter the == 0 comparison and the increment, and this change is meant to be a pure rename. The same goes for the long.Parse call: it still throws on bad saved text. Making parsing tolerant of bad input is a separate decision I don't want to mix in here.

The reset field is duplicated in UISign. It parses the same saved value and computes the countdown from updateTime minus Timer's GameTime, so I'll rename it there too to keep the two consistent. UIGift has the misspellings lastTiemS and drightTime, which become lastTimeS and rightTime. Other files that reference these names probably need the same update, so I'll search the project for any remaining uses before building. All of these are private fields or locals, so no serialized data or saved keys should be affected. I'll still confirm no Inspector-serialized field is being renamed, because that would lose its assigned value.

No logic changes, so a test only needs to pin the existing behaviour. The reset should advance by missedDays + 1 days, so being 2 days and 5 hours late moves it 3 days. A second Escape within 3 seconds should exit, while one after the window should re-arm. The sign-in countdown string should stay unchanged.